In the receive-order wizard, a user who picks a purchase order and then goes back to choose receiving without one still gets a receive order tied to the earlier order. The Back button on the order page is also blocked until a row is clicked. Receiving without an order should work no matter what was clicked before, and Back should always be allowed.

Right now the finish handler passes `this._selectedPO?.id` to `CreateNewReceiveOrder`. The comment there says a null id means receiving without a purchase order. But `_selectedPO` is never cleared when the user switches `radioGroup1` to the no-order choice after having clicked a row, so the stale order id goes through. The page validating handler has a second problem. It sets `e.Valid = false` whenever `_selectedPO` is null, whatever the direction, so a user who lands on the order page without picking a row cannot go Back either.

I'll base the id on the radio choice itself: index 1 sends null, and any other index sends the selected PO id. That is simpler than resetting `_selectedPO` in a radio-change handler, and it keeps the user's earlier pick if they switch back. In the validating handler I'll block only when `e.Direction` is Forward. A test should check that choosing index 1 after a row click yields a null order id, and that Back from an empty order page is allowed.